Resetting the game between runs still leaves some static state from the previous run. The accepted mission and its progress carry over. Asset pools and screen-change listeners still point at objects from the old scene, and the last known screen size is kept. The onesie and costume upsell stands stay remembered. Afterwards a fresh start can behave differently from a clean launch, or touch destroyed objects. The reset should return all of this to its launch state.

The reset method in Scene uses reflection to put static state back to its launch values. It already clears the Translations instance, the SteppyAds initialisation flag and its provider list, the camera override, the score popup pool and a set of clock fields. It does not reach the mission, the asset pools, the screen-change receivers or the two upsell classes. Those keep their values across a reset. The pool and receiver lists are probably the worst case, because they hold objects that the old scene has destroyed.

Mission.Instance is a static readonly field. I don't want to write to a readonly static through reflection, because newer runtimes can refuse it. So Mission changes to expose Instance as a property with a private setter, and the reset assigns a new Mission through that property. The s_pools list and the s_recievers list are cleared in place, which matches how mProviders is handled. s_width and s_height go to -1, which is probably a "not yet known" value, so the next check reports a screen change. For the upsells, s_onesieStand, s_opened and the CostumeUpsell s_stand go back to null, and InAmount goes back to 0. I should still confirm that s_opened accepts null and that InAmount has a setter that reflection can reach.

Every field name is a string here, so a rename only fails when the code runs. A test should call the reset and check several things. Mission.Instance should be a different object than before the reset. Both lists should be empty. The screen size fields should read -1. The upsell fields should be null, and InAmount should be zero.